Several data classes in the RalleLin namespace set their Vector3 field defaults by building new vectors from literal components, for example zero vectors and an all-ones scale. This is noisy and hides the intent. The defaults should read as the standard zero and one vectors, with behaviour unchanged, to match a wider readability cleanup across the project.

Right now VModelBoneCollider.Offset, VModelSpringBone.GravityDir, and the Position and Rotation fields all start as new Vector3(0, 0, 0). Scale starts as new Vector3(1, 1, 1), which its doc comment explains keeps an object with no saved scale at its own size. Nothing is broken. The literals just make a reader check each component to see that it means "zero" or "one". I'll switch them to Vector3.zero and Vector3.one. Those are properties that hand back a new struct value each time, so each field still gets its own copy and the serialized defaults stay exactly the same.

The same cleanup fits other spots in the project: the DOScale calls in the panel scripts, Quaternion.Euler(0, 0, 0) becoming Quaternion.identity, and the HumanBodyBones loop starting from Hips instead of 0. Before I rely on that loop change, I still need to confirm that Hips is the enum's zero value. A test only needs to check that newly built instances have zero Offset, GravityDir, Position and Rotation, and a Scale of one.